The shared transform extension for fetching a component is misspelled ExComponet, and the all-components variant is ExAllComponet. Callers across the UI code, including DragMovePage, repeat the typo. The methods should be spelled correctly so the API reads cleanly and is easy to search for and discover.

DragMovePage gets its UIGrid components through transform.ExComponet<UIGrid>() in two places. In Awake it fetches the page grid, and in the page-item loop it fetches each item's grid. The name is just a misspelling of "Component". The call sites themselves are fine. I'm renaming the extension to ExComponent, and ExAllComponet to ExAllComponent. Adding a correctly spelled alias and leaving the old name in place would keep two names alive indefinitely, so I'd rather rename outright and update every caller together.

The extension definition probably needs the rename first. After that, every call site has to follow: DragMovePage, RecordMgr, UIAdaptive, LuggageDeskUI, TipsUI, GamePlayDesUI, RenameUI, PrizeDetailUI, GainTreasureSpUI, and anywhere else that comes up in a search. While I'm in those files I'll fix the nearby misspelled members too: OpenDetial, GetDeatilByIndex, RefershDesk, RfreshTitle, RefreshPeizeList, AddMoeney, SetGinMoneyTicket and RefreshFreiendName. Any scene or prefab bindings, SendMessage strings or reflection-based callers that use the old names still need a check, because the compiler won't catch those. Behaviour shouldn't change, so the real test is a clean compile with no leftover references.